In the Panasonic Video Insight command handling, the private helper that opens and disposes a request session is named as if it only served PTZ moves. It is also used to trigger rules through the portal, so the name misleads anyone reading or extending the command switch. Rename it so it plainly describes a general per-command session wrapper. Behaviour must stay exactly as it is.

Right now the command switch sends both the PTZ preset case and the TriggerRule case through a private static helper called SendPtzCommand. The helper takes the log, the provider device info, the recorder data and an action on PanasonicVideoInsightRequestManager. It creates the manager inside a using block, so the session is disposed even when the action throws. Nothing in it depends on PTZ. Its summary comment already calls it one session per command, but the name ties it to one command type. The TriggerRule call, which runs p.TriggerRule with the rule id, makes this confusing, because it reads as though rule triggering were a PTZ operation.

I'll rename it SendCommand and update both call sites. I'm not splitting it into a PTZ helper and a rule helper, because the two would be identical. I'm also not inlining the using block at each case, because that would repeat the disposal pattern the helper exists to centralise. The signature, parameters and body stay the same. Only the identifier changes, and the existing summary already fits the new name.

The method is private static, so nothing outside this class can reference it. I should still search the project for any remaining SendPtzCommand references, since a missed one would break the build rather than change behaviour. No behaviour changes, so I don't need a new test. Existing tests of PTZ preset and rule triggering should pass untouched, and it is worth checking that they still show the manager being disposed after each command.